The trade row export reads currency codes off conversion rates through accessors named after the buy and sell sides of a trade. Those names clash with the trade's own buy/sell legs and make the deliberately crossed column mapping hard to follow and easy to break. Conversion rates should expose their two currencies as a base currency and a quote currency, and the row writer should use that terminology. The exported column names and values must not change.

Right now TradeRowWriter fills BUYCURRENCYCODE and SELLCURRENCYCODE_BUY from BuyCurrencyConversionRate's SafeBuyCurrencyObject and SafeSellCurrencyObject. It fills SELLCURRENCYCODE_SELECTEDSELL and BUYCURRENCYCODE_SELECTEDSELL from the same two accessors on SelectedSellCurrencyConversionRate. A comment explains that the naming is crossed on purpose. The trouble is that "buy" and "sell" mean two different things in one expression: the trade leg and the currency side of the rate. That ambiguity is the reason the comment has to exist.

The rate type is getting BaseCurrency and QuoteCurrency properties, and I'm moving the writer onto them. The mapping must stay exactly the same. What used to be the rate's buy currency becomes BaseCurrency, and its sell currency becomes QuoteCurrency. So BUYCURRENCYCODE and SELLCURRENCYCODE_SELECTEDSELL read BaseCurrency.Code, and SELLCURRENCYCODE_BUY and BUYCURRENCYCODE_SELECTEDSELL read QuoteCurrency.Code. The old accessors carried a "Safe" prefix, which probably means they never returned null. I need to check that BaseCurrency and QuoteCurrency give the same guarantee, for example by returning a default currency object, because otherwise .Code could throw on rows that have no selected sell rate. I'm keeping the crossed-names comment because the column names themselves aren't changing. Its wording might be updated to base/quote so it agrees with the code.

Other callers of SafeBuyCurrencyObject and SafeSellCurrencyObject elsewhere in the project still need a look. They either get migrated or keep working through the old names. A test should write a row where the buy rate and the selected sell rate have different base and quote currencies. It should then assert that all four code columns hold the same values the old mapping produced. It should also cover a trade whose rates are unset or default, to confirm the writer doesn't fail on it.